The MultiVPU4 restart warning label still checks the edition through an older product enum. Hosts now set the edition as an AppProductType on Localization.ProductType. The label should show the Pro wording for the Workstation edition, follow changes on each read, and build against the current type.

Right now the CCCRestartWarningLabel getter in MultiVPU4 casts Localization.ProductType to the nested Localization.Product type. It switches to CCCRestartWarningLabel_CCC_Pro_ only when the value equals Product.CCC. ProductType is now declared as AppProductType. Its documentation says Workstation picks the Pro texts, Fusion the _VE_ texts and Other the _CCC_ texts. The nested enum probably no longer exists. Even if it did, an integer cast between two unrelated enums would tie the result to member order by accident. So I read ProductType as AppProductType directly, with no cast, and compare it to AppProductType.Workstation.

The value is still read on every call and not cached, so a change to the product setting shows up on the next read. Fusion and Other keep the standard text. The comment that says "CCC value" is now loose wording and probably needs a look. MultiVPU2 gets the same edit. Other classes that use the Product cast still need checking. A test should set each AppProductType value, read the label, and expect the Pro string only for Workstation. It should also switch the value between two reads and check that the label follows.